When a Facebook high-score publish fails, the game retries with the saved score. If that retry also fails it retries again, with no end. Separately, calling StartDown while a picture download is still running marks it complete too early. Failed publishes should be retried only once, and a restart should leave a running download alone until it finishes.

Today OnPublishResult calls CallFbPublishHightScore with the score stored under the level name plus "pubscore" whenever res is "false". A failed resend comes back through the same callback and triggers another resend. Offline, that is an endless publish loop. I'm adding a member flag, bRepublish. It is set right before the one resend, it blocks any further resend while set, and it is cleared on any other result. A later, unrelated failure can then retry once again. An attempt counter is the other option, but one retry is all that's wanted, so a bool is enough.

StartDown currently sets bComplete=true unconditionally. I'll only set it when bStartDown is false. A download still in progress then keeps its state and sets bComplete itself when it ends. That behaviour is an assumption I still need to confirm in StartGetPic. A test should show that two consecutive "false" results cause exactly one resend, and that calling StartDown mid-download does not flip bComplete.